The UI showcase's "menu" and "settings" cases, and the UI smoke test's checks, can fail to find the pause menu, its Settings button, the volume knobs and the toggles under the HUD. The lookup then throws. These scenes and checks should reliably locate those controls.

Every lookup here uses `FindChildren("*")`, `FindChildren("*", "Button")` or `FindChildren("*", "CheckButton")` with Godot's default `owned = true`. With that default, Godot only returns nodes that have an `Owner` set. Controls made in code with `AddChild` have no owner unless one is assigned. So a `PauseMenu`, `Knob`, `Button` or `CheckButton` built at runtime under the HUD is skipped, and `.First()` throws. That is probably how the HUD builds these controls now. I still need to confirm that against the HUD code.

One fix is to set `Owner` on every node the HUD creates. That is intrusive, and any newly built control that misses it would break the lookups again. These lookups are test and showcase tooling that want anything in the tree, so passing `owned: false` is the simpler fix. The pattern, the type filter and the default recursive search stay as they are. The same change belongs everywhere this pattern appears: `UiShowcase` here, and `Hud()` lookups in `UiSmokeTest` such as `CheckChrome`, the Esc check and `Toggle`. Others may exist elsewhere and need a search. The smoke test itself is the check: it should find the knob, open the menu with Esc, and resolve toggles by their text without throwing.